Every story-category page uses meaningless names for the same three controls: the list of stories is `gridView2`, the teaser label is `io2`, and the two tap handlers are `OnTapGestureRecognizerTappedR` and `OnTapGestureRecognizerTappedq`. Nobody can tell which one is the teaser and which is the upload button without opening the XAML. The names should say what each control is, and they should be the same on every page.

Each category page has a code-behind that fills an ObservableCollection of `mysterySories` and binds it through `gridView2.ItemsSource`. It also writes the fetched half text plus " click here to read full story" into `io2.Text`. Two tap handlers open `todayStory(half, full)` and `postStory` modally. The names are opaque, and "TappedR" versus "Tappedq" is especially easy to mix up. I'm going with `storyList`, `teaserText`, `Teaser_Tapped` and `UploadButton_Tapped`. I rename them on every page rather than only this one, so the pages stay consistent. Behaviour doesn't change: the same collection is bound, the `Count > 0` guard and the `full`/`half` fields stay as they are, and the same pages get pushed.

The names are referenced from XAML. `x:Name` generates the fields, and `Tapped=` wires the handlers. So every page's XAML has to change in step, including the `ListView` name, the label name and both TapGestureRecognizer attributes. If any one is missed, the page won't build or won't load. That missed page probably fails either at XAML compilation or at load time with a missing handler. The check is that every page builds, and on each one the list fills, the teaser text appears after the fetch, and both taps navigate.